The serial port and COM-port combo box handlers have opaque names (ser1_DataReceived, c2_DropDown, c2_SelectedIndexChanged, c2_KeyPress), and the logging restart helper's name is misspelled. This makes the code hard to read and search. The handlers should be named after the controls they serve and the typo fixed, with no change in behaviour.

The designer file wires comPortBox's DropDown, SelectedIndexChanged and KeyPress events to handlers named c2_*, and serialPort's DataReceived event to ser1_DataReceived. Those names look like leftovers from old control names and no longer match the fields. Renaming the controls back is the wrong direction because the fields are already descriptive. So I am renaming the handlers to the usual control_Event form: comPortBox_DropDown, comPortBox_SelectedIndexChanged, comPortBox_KeyPress and serialPort_DataReceived. While I am at it I am fixing the misspelled hanldeRestartLogging to handleRestartLogging and giving two locals clearer names, test to pin and adcModeStr to adcMode.

Every reference has to move together or the build breaks. That covers the method declarations, the designer subscriptions, the direct call to the DataReceived handler that passes a null event argument, and each call site of the logging helper across the partial classes. The test that calls "c2_SelectedIndexChanged" through reflection by string will not fail at compile time. It has to be updated by hand, otherwise it breaks at runtime. Running the existing tests should show behaviour is unchanged.